Tap handlers across the game compare the sound flag against a throwaway local set to true, as in `SoundChk==on`, instead of testing the bool directly. This is noisy, unclear and repeated everywhere. Clean it up so each check reads plainly, with no change in when the click sound plays.

In ScoopOrSwirl.Update I declare `bool on=true` every frame only so the touch branch can ask whether `AppController.SoundChk==on` before calling `playSound`. Comparing a bool to a local holding true is the same as testing the bool itself. So the local adds nothing but clutter and makes a reader wonder whether `on` might ever change. It never does, because it is assigned once. I drop the local and test `AppController.SoundChk` directly. The lock check on `isPurchased` and the button branches stay as they are.

The same pattern appears in several other scripts, sometimes named `flag` or `play_sound`, and sometimes applied to `AudioListener.pause` rather than `SoundChk`. I'll clean those in the same pass so the codebase stays consistent. Behaviour should not change. A quick check is to toggle sound off and on with the menu button and confirm that taps in this screen play the click only while sound is on.